When an invoice from one of our own accounts is charged at Bradesco (bank 237), generating the hybrid Pix/boleto for it does not produce a proper Bradesco registration. The payer's street number from the billing record never reaches the boleto, so the payer address is incomplete. We want GerarPixOuBoletoHibrido to register these invoices at Bradesco with the full address and to record the resulting Pix/boleto against the invoice, showing 237 as the collecting bank. Without this, Bradesco-charged customers cannot get a hybrid boleto.

When the hybrid boleto is built, objBoletoH takes CPFCNPJ, NOME, ENDERECO, BAIRRO, CIDADE and CEP from objNf.entidadeUCFATURAMENTO. NUMERO is not copied, even though the billing record holds the street number in its own column and the boleto object has a matching field. The payer goes out with a street but no number. Bradesco's registration probably needs the number as a separate field, and that is likely why these invoices are not registered there.

The smallest fix is to assign objBoletoH.NUMERO from entidadeUCFATURAMENTO.NUMERO next to the other address fields. I could instead append the number to ENDERECO, but that would put a value meant for its own field into the street line. Other banks that already read ENDERECO could then show the number twice. So I keep the fields separate, as the source record does. Whether other bank paths read NUMERO, and how they treat an empty value, still needs a look.

The test should run the whole path for a Bradesco invoice. It inserts a uc_faturamento row with numero '807', plus an nf row for 12/2026 with banco_fatur '237' and a valid CPF. It then calls GerarPixOuBoletoHibrido("PRITAVEX", "B", "071", "01", "000087", "122026"), asserts that the call returns true, and asserts that exactly one nfpix row exists for the invoice with banarrec "237". The test uses fixed ids (710087) and deletes them both before inserting and in a finally block, so leftovers from an earlier run cannot break it and it leaves nothing behind. It goes next to the existing test that rejects a bank without registration.